The built-in commands still import and fully qualify the command types from RaltaTo.Core.Command, although they should rely on the application's own command infrastructure. Callers also need to transform references on the track area using just the application, without supplying a manager themselves.

Right now this file imports RaltaTo.Core.Command, and the loop over SubCommands names RaltaTo.Core.Command.ICommand explicitly. The same import sits at the top of many sibling command files. I want the commands to use whatever ICommand resolves to from the ValraVo.Commands namespaces. So I drop the import here and in the siblings, and the loop uses plain ICommand. I still need to check that the SubCommands element type matches, or the cast to TransformReferenceCommand silently finds nothing. While doing this I also remove a few other imports that are probably unused, such as ValraVo.EventArea.

Callers also want to transform references on the track area without having to pick the manager. I add a constructor taking the application, the references and the separation flag. It passes application.Core.TrackAreaManager to the base and stores mSeparation and mReferences, like the existing path probably does. A test should build the command this way, then check that it executes and undoes on the track area, and that sub-commands are still recognised as TransformReferenceCommand.